On the hourly branch revenue detail page, a failure while loading the company's branch list crashes or silently breaks the page, because nothing handles it. When the page appears again, the picker's selection is cleared, and the page fails on a missing item. Users should see an error alert, and returning to the page should work.

Every time the page appears, OnAppearing is an async void handler. It awaits GetSubeSaatlikHasilatDetay, then calls _apiServices.GetFirmaBilgileri, filters Subeler to the online ones and sets SubePicker.ItemsSource and ItemDisplayBinding. No caller observes an exception thrown by the branch request, so it escapes unhandled. I will wrap only the branch-list part in a try/catch and show DisplayAlert with "HATA", the exception text and "Tamam". The report call stays outside the try, so a failing branch request still leaves the report on screen. The sibling detail pages get the same wrapper so they behave alike.

Assigning ItemsSource again on a later appearance clears the selection and probably raises SelectedIndexChanged with no item. SelectedItem as SubeHasilatModel is then null, and reading SubeId throws. A null check that returns early prevents this. A test should cover reappearing without a crash, and an alert when GetFirmaBilgileri throws.